The PVR fan selector gives wrong results for the RCT1000-6D model. Its performance curve has one more airflow value than it has pressure points, so the values from one point on are out of step. Searches near this model's capacity should reliably return RCT1000-6D.

RCT10006d builds two parallel arrays and passes them to Model.AirflowCalculator together with the requested Pressure. It then compares the returned value with the requested Airflow. The array named Airflows holds 19 breakpoints, from 0.75 up to 50, and the numbers look like pressures even though the name says otherwise. Data holds 20 values because 35000 appears twice in a row. If the calculator pairs the two arrays by index, which is probably the case, every point after the duplicate is matched one step too late. I still need to check how AirflowCalculator handles arrays of different lengths. It may quietly ignore the extra value or fail near the upper bound.

The fix is to drop the extra 35000 so both arrays have 19 entries. The rest of the curve keeps falling steadily, which suggests the repeat is a typo and not a real plateau. I don't want to add a length check in the calculator here, because that is a wider change. I should check whether the other curve methods have the same count mismatch. A UI test should search the PVR tab at a 35000 airflow and a pressure of 5, pick the matching RPM, and expect RCT1000-6D and IFRCT 1000-6D.